The composition form does not build against the current shared code. It decodes its grid headers, column names, the connection-setting key, the SQL text and its save prompt through an older name on the shared `Placeholder` decoder. Other forms reach the same decoder under other names again. Its toolstrip merge also targets a host form and strip that are no longer where the main toolbar lives. The form should compile, use the same decoder entry point as every other form, and merge its toolstrip buttons into the main window's toolbar when it activates and deactivates.

Right now `CompositionForm` calls `Placeholder.Decode(...)` wherever it needs readable text. That covers the header cells of `DetailGrid`, the column keys used to index rows, the SELECT command built around `_idList`, the `My.Settings` key passed to `Connections.ExecuteReader`, the reader column names for both `DetailGrid` and `ListGrid`, and the title and body of the save-confirmation `MessageBox`. Other forms in the same change call the decoder as `Placeholder.kia` or `Placeholder.GetString`, and they all move to `Placeholder.DecodeText`. So the project is settling on one name for the decoder. `Decode` is probably no longer the name this form should rely on, and I point every call here at `DecodeText` as well.

I don't keep `Decode` as an alias for just this form. That would leave a second name for the same operation, which is the inconsistency being removed. A single name also makes it easy to search for every place that turns stored text into something visible. The encoded literals stay exactly as they are, including the `ChrW(...)` pieces joined into them. Only the method name changes, so output should be identical as long as `DecodeText` does the same transformation `Decode` did. I still need to check in `Placeholder` that `DecodeText` exists with a `String` parameter and `String` return, and that it behaves the same.

Some pieces of the command are not decoded at all: `_idList` and the plain `"POSGridSetting]"` suffix. The same goes for the plain reader keys `"Caption"`, `"Last"` and `"Price"`. I leave them exactly as they are. The SELECT command is built from several pieces, and the closing parenthesis of the decode call has to stay after `ChrW(23)` and before `& _idList`. If it shifts, the table name gets fed into the decoder and the query breaks without a compile error. The same care applies to the long `ListGrid.Rows.Add` array. There I replace each call in place and keep the order of elements, because that order fixes which column gets which value.

The other fix is in the toolstrip region. `ApplyToolStripLayout` merges `FormToolStrip` into `My.Forms.ToolStripHost.HostToolStrip`, and `ApplyToolStripVisibility` reverts that merge. The main toolbar now lives on `MainContainer` as `MainToolStrip`, so both handlers move to `My.Forms.MainContainer.MainToolStrip`. Both must change together. A merge into one strip followed by a revert on another would leave stray buttons on the main toolbar after the form deactivates. I should check that `MainContainer` exposes `MainToolStrip` with a visibility that `My.Forms` can reach. I also want to confirm that nothing else still refers to `ToolStripHost`.

There are a few edge cases. `My.Settings` is indexed by the decoded key, so if that key decoded differently, the settings lookup would fail at runtime rather than at compile time. The grid column lookups behave the same way: `.Item(name, row)` throws only when it runs. A clean build therefore doesn't fully prove the change. Opening the form and reading data does.

For testing, I'd first make sure `Placeholder.DecodeText` returns the same strings `Decode` did for a few of these literals. That includes one with an embedded `ChrW(31)` and the message that ends in `ChrW(0)`. Then I'd open the composition form against a database that has a `POSGridSetting` table. I'd check that `DetailGrid` and `ListGrid` fill in with the right headers and values. I'd switch between forms to see its buttons appear on the main toolbar and go away again. Finally, I'd close it with unsaved changes so the Yes/No prompt appears with the expected title and text.